The three SAML token paths that build a SecurityContext still pass isDelegatable and anonymous. The constructor is being changed to use delegable and renewable parameters, so these call sites need to match. Tokens from these paths must keep their delegation status and must not be treated as renewable. Otherwise this code stops compiling, or the flags are set wrong.

Each of the three token-issuing methods parses the SAML response. It reads whether the assertion can be delegated with IsDelegatable and reads the expiry with GetExpiration. It then builds a SecurityContext from the tenant, the assertion's OuterXml, the certificate and named arguments isDelegatable, anonymous: false and expiration. The SecurityContext constructor is probably changing elsewhere so that its flags are named delegable and renewable. If so, the named arguments here will no longer bind. I keep the local isDelegatable variable and IsDelegatable helper as they are and only retarget the named arguments. I pass renewable: false because these bearer assertions come from a one-off exchange.

I have not confirmed that anonymous and renewable mean the same thing. I still need to check the new constructor and any code that read the old anonymous flag. The new request-signing handler reads the SecurityContext to build SIGN or Bearer headers, so it should behave the same for these tokens. A test should build a context through each of the three paths and assert that delegable matches the response, renewable is false, and expiration is carried through unchanged.